The system helper class can convert byte counts but cannot describe the server it runs on or restart it. A management front end needs one call that reports basic machine facts: name, OS version, whether it is 64-bit, processor count and name, physical memory in megabytes, system directory, and .NET runtime version. It also needs an immediate reboot command, so administrators can inspect and restart a server remotely without logging in.

Right now this static class only offers UnitConvert, which divides a byte count by a power of 1024 chosen by DataUnit. I'm adding a plain data class with one settable property per fact, plus a static method that fills it in. Most of the values come straight from Environment. For the processor name I read ProcessorNameString under HARDWARE\DESCRIPTION\System\CentralProcessor\0 through the existing Register wrapper, defaulting to an empty string and trimming it, since that value often carries padding spaces. Total memory comes from Microsoft.VisualBasic.Devices.ComputerInfo. Reusing UnitConvert with DataUnit.MegaByte and casting to long means the figure is truncated rather than rounded, which is fine for display. The project probably needs a reference to Microsoft.VisualBasic added.

For restart I launch shutdown.exe from Environment.SystemDirectory with "-r -t 0". The full path avoids picking up some other shutdown.exe from PATH, and UseShellExecute=false with CreateNoWindow keeps it hidden for a service process. The method returns as soon as the process starts and reports no failure. If the caller lacks shutdown privilege, nothing tells it so. Testing the restart itself isn't practical. A test should check that GetSystemInformation fills every field, that memory is positive, and that ProcessorName carries no leading or trailing whitespace.